The association delete-behavior class in the domain model can only be defined in a single source file. We want to be able to put further members of this type in another file, so its code can be spread across files without changing how the class behaves.

AssociationDeleteBehavior is declared as a sealed class deriving from DocumentObject<IAssociation> and implementing IHasTexts. It carries the UIName attribute and the Storage.ModelClass attribute, with SdkName "DomainModels$AssociationDeleteBehavior", plus default-behavior constants such as DEFAULT_PARENT_DELETE_BEHAVIOR. Because it is not partial, every member has to live in this one declaration, so nothing can add to the type from a separate file.

The smallest fix is to add the partial modifier and keep sealed, the base type, the interface list and the attributes exactly as they are. Moving members to a helper or extension class would not give access to private state. Any other partial declaration has to agree: it can't name a different base class, and its accessibility must match. Attributes on the type merge across declarations, so they should not be repeated elsewhere. No other code file changes with this, so the build should pass unchanged, and existing serialization and UI tests should still pass, which pins down that the type's shape and storage name stay the same.